Once the top bar is disabled, calling Enable does not make it visible again. Disable hides it by zeroing the widget's alpha, and Enable never restores that alpha. Also, an item cleared from the left or right slot is moved back to its RealParent only when the item has a current parent, not when it has a RealParent to return to. Enable should show the bar again, and cleared items should be handed back whenever a RealParent exists.

Disable hides the bar through Widget.alpha, according to the class comment. Enable only turns the background on (when enableBackground is true) and does the rest of its work without touching alpha, so after a Disable/Enable round trip the bar stays invisible. I will set Widget.alpha to 1 at the start of Enable, before the background branch, so it applies whether or not the background is enabled. I will also update the header comment to say that Enable shows the bar again.

When a slot is cleared, the left and right item code deactivates the item, then reparents it to RealParent under a check on transform.parent being non-null. That checks the wrong thing. The guard should be about whether there is somewhere to send the item, so I will test RealParent instead, in both slots. Then an item with no RealParent keeps its current parent rather than being set to null. Tests should cover two things: after Disable and then Enable, alpha is 1; and a cleared item ends up under its RealParent.